The test that posts a license request and checks the returned license text reads the captured request body by blocking on a task. That test should wait for the captured body asynchronously instead, so it cannot stall a thread or deadlock and it matches normal xUnit async test style.

In PostLicenseRequestSendsIdsAndReturnsLicenseText, Serve hands back a Task<string> holding the body the stub server received. The test feeds request.Result into XmlDocument.LoadXml, which blocks synchronously. That works when the task is already done, but it is the sync-over-async pattern. If the stub's capture finishes on a continuation that needs the blocked thread, the test hangs. A failure inside the server also comes back wrapped in an AggregateException instead of the real exception. xUnit supports async test methods that return Task, so I can turn this test into async Task and await the request.

I could call GetAwaiter().GetResult() instead, which unwraps the exception, but it still blocks, and awaiting is cleaner. The assertions stay the same: the id element must be "ENT-1" and the nodelock element must be "DISK_SERIAL_NUM=abc". Other tests in this class that read request.Result probably deserve the same treatment, and I still need to check them.